The background worker that talks to the Valbeza device can end up running twice. When initialization happens again while a previous worker is still alive, the old loop keeps polling next to the new one. The worker can also fail at startup on machines where the CPU performance counter is unavailable. Separately, a bad dashboard-config request (SEND_CONFIG_ADDASH) can throw inside the command handler instead of being answered with an error status. The worker should restart cleanly with only one loop active, survive a missing counter, and report failed dashboard-config requests as errors.

Right now InitializeThread sets tRunning to true and creates a new thread for valbezaThread without checking whether tTaldavo is still running. The old thread sees tRunning as true and never leaves its while loop. So two loops poll the same device at once. Inside valbezaThread, the PerformanceCounter for "Processor"/"% Processor Time" is built before the protected try block, so if that category is missing or access is denied, the thread dies before it reaches the loop. In the SEND_CONFIG_ADDASH case, Convert.ToString(receivUi.data) and SetCmdConfigDash run with nothing guarding them.

For the restart, I first signal the old thread by clearing tRunning, then Join it with TIMEOUT_THREAD_JOIN, but only if it is alive and is not the calling thread. If InitializeThread is ever reached from inside the worker, joining itself would deadlock. The join can time out, so a stuck worker could still be running when tRunning flips back to true. To cover that, the loop condition also requires tTaldavo == Thread.CurrentThread, so a replaced worker exits on its next check no matter what the shared flag says. That is cheaper and more local than adding a per-thread cancellation token.

The counter is created in its own try with an empty catch, which leaves it null. Whatever reads cpuCounter during polling probably needs a null check, and I still need to look at that. For the dashboard command, I set status to ERR up front, wrap the conversion and SetCmdConfigDash in a try, and store any exception in _exception. The OK, DENY_ACCESS and ERR mapping stays the same.

Tests should cover these cases. Calling initialization twice leaves exactly one live worker. A worker whose counter fails to construct keeps looping. A throwing dashboard path answers with ERR.